The BindingListItems view can end up wrapping a null list if it is read before anything has created Property.Items. Binding to it then fails or shows nothing. The view should always wrap a real, lazily created items list, whatever order the properties are read in.

The BindingListItems getter builds a BindingListView over Property.Items the first time it is read. The comment claims Items is read first so the view never wraps null, but the code reads the backing field Property.Items directly. If nothing has called the Items accessor yet, that field is probably still null, and the view gets built over nothing. Because the view is then cached in Property.BindingListItems, the null-backed view sticks for the rest of the object's life.

The fix is to pass the Items property instead of the raw field. I expect that getter to create the list when needed. I still need to check that this is true, and that it stores the result in Property.Items so the view and later callers share one instance. I could also null-check the field inline here, but that would copy creation logic that belongs in Items. A test should read BindingListItems on a fresh object before touching Items, then add to Items and check that the view reflects the change.